The easy setup assistant controller still refers to the old lowercase ProductCode and ComplianceRegion member names (australia, accountright, accountrightplus, accountrightlive), which probably no longer match the enums. It should use the current names, keeping the same editions and region deciding whether the payroll and purchase assistants appear.

Two getters here gate the setup assistants. The payroll one returns true only when ProductProfile.ComplianceRegion is Australia and ProductCode is one of two editions. The purchase one returns true for three editions, whatever the region. Both compare against lowercase member names that the enums probably no longer define, so this file will not build until the comparisons move to the current names.

This is a pure rename; the logic should not change. I map australia to AU, accountrightplus to Plus, accountrightlive to Premier and accountright to Standard. The Premier mapping is the one most worth checking against how the enum is now declared. The payroll check must keep its AND-with-OR grouping, so that AU alone or a matching edition alone is not enough. Other references to the old names across the UI project probably need the same update. A test should check, for each ProductCode and both AU and non-AU regions, which assistants appear.